Every time the window starts, it pulls the previous version's settings over again. Any column selection the user made in the drives list since upgrading gets replaced on the next launch. The old settings should be taken over once, on the first run of a new version, and after that left alone.

Right now the startup code in the helpers and the model calls Settings.Default.Upgrade() on every launch. The call sits inside a try that catches ConfigurationErrorsException. Upgrade copies the prior version's user.config values into the current ones. So whenever an older version's file exists, SelectedColumns keeps going back to what it was before, and whatever the user chose in this version is lost. The usual fix is a user-scoped flag that defaults to true. A new version gets a fresh user.config, so the flag reads true there and nowhere else.

I'll add an UpgradeRequired bool to Settings with a DefaultSettingValue of "True". Both call sites then check it, call Upgrade, set it to false and Save. I also need to update the class summary. Because Upgrade overwrites with the old values, and the old file has no such flag, clearing it after Upgrade is still needed. Both call sites must change together, or one of them keeps re-upgrading. A test should check that a second start does not overwrite a changed SelectedColumns.